The dealer canvas controller is hard to read. Its two blink-timer fields are floats but carry a `b` prefix, which by our naming convention marks a bool. Event subscriptions and unsubscriptions wrap each handler in an explicit `new SBJB2TEEventsManager.Callback(...)`, which adds noise and hides the intent. I want this class brought in line with the project's naming and style conventions so the next person who touches the dealer idle/blink logic or its event wiring isn't misled by the prefixes. Behaviour must stay exactly the same: blink timing, animations and event listeners.

Right now `m_bTimeFromLastBlink` and `m_bMaxTimeWithoutBlink` are declared as `float`. The rest of the class uses `m_b` for real bools, for example `m_bFirstRun`. Anyone scanning `Update` sees `m_bTimeFromLastBlink += Time.deltaTime` and has to stop and check the type. I'll rename both to `m_f...` so the prefix matches the type. The fields are private, so the rename stays inside this class. Every reference is in the first-run setup (the 1.75f assignment, the `PlayAnimation("idle_look", ...)` call, and the doubling) and in the blink check that resets to `Random.Range(2f, 8f)`.

The other cleanup is the listener wiring. `AddListener` and `RemoveListener` currently get `new SBJB2TEEventsManager.Callback(OnNewRound)` and the same for `OnPlayerNotification`. C# method group conversion produces the same delegate implicitly, so passing `OnNewRound` directly is equivalent and reads better.

The edge case I need to think about is removal. Removing a listener depends on delegate equality, not reference identity. Two delegates built from the same method on the same target compare equal whether they come from an explicit `new` or from an implicit conversion. So `RemoveListener` in `OnDestroy` will still match what was added on first run. This assumes `SBJB2TEEventsManager` compares with `==`/`Equals` or uses `Delegate.Remove`. I'll check its removal code to be sure it doesn't do something odd like compare by reference. One more point: if `OnNewRound` or `OnPlayerNotification` were overloaded, the implicit conversion could become ambiguous. That's unlikely, but the compiler will tell me.

I'm keeping the first-run initialization in `Update` as it is rather than moving it to `Start` or `Awake`. Moving it would change when listeners are registered and when `Reset()` runs relative to other components, and that is outside a naming cleanup. Other files in the project are likely getting the same treatment, so I'll keep the style consistent with them.

There's no new behaviour to test. A check should confirm that the dealer still blinks at the expected intervals after the initial idle_look. It should also confirm that NewRound and GameplayPlayerNotification events still reach the controller, and that after the object is destroyed, raising those events does not call into the destroyed controller. That last check is the one that would catch a delegate-equality problem in removal.